The Il2CppInterop wrappers for the protobuf well-known-type reflection classes, such as AnyReflection, look up the native class without making sure its IL2CPP static constructor has run. Reading the static `descriptor` or calling `get_Descriptor` from managed code can then return an uninitialized file descriptor. These wrappers should run the native class initializer before use, so the descriptor is valid on first access.

Right now the static constructor of the AnyReflection wrapper resolves the class pointer through IL2CPP.GetIl2CppClass. It then looks up the `descriptor` field by name and the `get_Descriptor` getter by metadata token 100663771. Nothing asks the runtime to run the native class's own static initializer, and that initializer is probably what builds and stores the FileDescriptor in `descriptor`. If managed code reaches the field pointer before IL2CPP code has touched the class, the read probably comes back null or stale.

I'll call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is resolved and before the field and method lookups. It has to come after the pointer assignment because it takes that pointer. The same fix applies to the other WellKnownTypes reflection wrappers: Type, Empty, Struct, Duration, Timestamp, SourceContext and FieldMask. A test should read AnyReflection's Descriptor first thing in a fresh runtime and check that it is non-null.